The 880 v3.02 test suite drives the Revolution app through its screens, but several menu and toolbar features still have no coverage. Printing is untested, both Print for the whole setup and Print Section for the screen shown. Edit, Reload Defaults is untested. The Tools menu's Calibration Wizard and Batching Wizard are untested. So is the Audit Trail Info refresh button. Each of these talks to the module or to the indicator, so a regression would go unnoticed. Add end-to-end tests that exercise each feature the way a user would and check the visible result.

The job tests for the 880 v3.02 module already open screens through RevolutionApp, find controls with Ui.Find, and talk to a StandInDevice. The comm-port tests, for example, check the baud rate list after a read. What they do not touch is the menu-level behaviour that sits on top of the screens: printing, reload defaults, the two Tools wizards, and the audit trail toolbar button. I want one test per feature, written in the same style, added to the end of this test class.

Printing is the awkward one. GetPrintData on IChildPrint needs an IPrintController, and the real one is the printing library's CustomPrintDocument, which is also the token source it hands every section. Rather than fake a controller, I load EVTADOR.Revolution.Printing.dll from RevolutionApp.ProgramFolder and create that type by reflection, passing the child and a file name. A faked controller could hide differences in how sections format their text.

For the print test itself, I set SC.GRADS to 4321 so I can tell a real value from a default. Then I assert that the whole-module output contains a sample from every section: scale, regulatory mode, industrial settings, comm ports, stream polarity, setpoints, analog output, network, digital I/O and formats. For Print Section I open "Comm Ports" and print that screen's child. It must contain "Baud Rate" and must not contain "Graduations", which is what separates section printing from the full print.

Reload Defaults is enabled through the form's edit-menu state, so after editing txtGraduations I call SetEditMenuState and check that mnuEditReloadDefaults is enabled before clicking it. Afterwards both the model value and the textbox should read 10000, which I expect is the template default. This catches a reload that resets the model but not the screen, or the other way round.

The calibration wizard needs the device to answer SC.WZERO and SC.WSPAN as mode commands. It also needs seeded load-cell counts and linearisation points, because the wizard probably reads them back at the end. I drive the wizard through Ui.WhenShown. I click Next twice, enter a test weight of 250, then calibrate zero and span, and check that the last page's button reads "&Finish". The device should see SC.WZERO#1, SC.WVAL#1=250 and SC.WSPAN#1 in that order. The module should keep WVAL 250 and the new CW of 80000, and the wSpan box on the screen should show it. A risk here is that the page count differs; asserting the Finish text makes that failure explicit. The batching wizard I simply step through, up to ten Next clicks while it stays visible. After it closes, setpoint 1 should no longer be OFF and the setpoints should be dirty.

For the audit trail I check first that exactly one module button has the tooltip "Refresh Audit Trail Info". Clicking it should send DUMPAUDIT, and the seeded reply should appear in the auditOutput rich text box. Connect(device) is presumably the class's existing helper. The device-backed tests dispose the StandInDevice with using so the port is freed between tests.